When a setting download is started against a controller that holds no setting file, the download window only shows a generic error. The user cannot tell why it failed. They should instead see the program's own "cannot find file" message naming the system and model.

Today every ReceivedError in SettingDownloadWindow is handled the same way. It is traced and then shown as MessageID.Error, and the dialog stays open for another try. On the controller side, a missing setting file is only noticed late, in the SettingDownload step, and it surfaces as an InvalidOperationException. That lands in the same generic branch. I will move the check so it runs right after the setting_info reply is read. An empty File value will then throw an ApplicationException carrying GetMessage("CannotFoundFile"), and no further actions run.

In the window I still trace first. If the exception is an ApplicationException, I rethrow it, so it probably reaches whatever handling displays such an exception's own text; that path still needs a look. Every other failure keeps the generic message and the open dialog. Rethrowing resets the stack trace, but the exception has already been logged. The transfer test should pin down that exactly one message appears and that it is the CannotFoundFile text with "Picoss FX - FX".